Several public methods and an event handler in the Diamond results UI have misspelled names: "Udpate" instead of "Update" for the shell legend refreshers, and "chDixp" for the displacement checkbox handler. Fix the spellings so the names are searchable, consistent with the other Update*Legends methods, and readable.

The legend code has two public methods, UdpateShellStressesLegends and UdpateShellNGSSDLegends. Each removes its stack panel (_spStressesInShells or _spNGSSDInShells) from LegendResults and then rebuilds it. Their neighbours, such as the method that adds _spForcesInBeams, follow the normal pattern. The X, Y and Z displacement checkboxes (chDispX, chDispY, chDispZ) are wired through NewCheckBox to a handler called chDixp_CheckedChanged. These are plain typos, and they make a search for "Update" or "chDisp" miss these members. I only rename them; the behaviour stays the same.

A rename in C# breaks the build at every stale reference, so each caller has to be updated in the same change. I know of a MainWindow caller that clears StoreShellFMCol, a spot that clears StoreShellNGSSDCol, and the three NewCheckBox calls. I still need a project-wide search for any other call site, including XAML event bindings that might name chDixp_CheckedChanged, since those only fail at markup compile time. A clean build is the real test. After that, toggling the checkboxes and the shell result options should show the same legends as before.